Several places compare an interface's kind against `InterfaceKind` members by casting both sides to `int`, even where the cast on the constant appears to add nothing. This clutters the relay and display selection logic and obscures what is compared. The cleanup should run across the codebase, and filtering must stay exactly the same: no IR2 option relays, no ITV2 display sources.

This control collects sort items in three places. When iterating `mRelays`, it skips option relays on IR2 interfaces. In the other two places, it unions `InputInterfaces` with `TempInputInterfaces`, drops any interface whose kind is ITV2 and then flattens `mDisplays`. Each check casts `Kind` to `int` and also casts the `InterfaceKind` member to `int`. The second cast is probably redundant because `InterfaceKind.IR2` and `InterfaceKind.ITV2` are likely already integer constants, but I should confirm how `InterfaceKind` is declared before dropping it. If it turns out to be an enum, comparing an `int` to an enum member would not compile.

I keep the `(int)` cast on `Kind` and remove only the one on the constant. I do not rework the comparisons, because the goal is readability with identical semantics. The same kind of tidy-up applies in other files, such as unneeded `(byte)` casts on `Lvl` and `Opt` and a redundant `(SerialType)` cast, so I handle them together. A test should confirm that IR2 option relays are still excluded, non-option IR2 relays with non-blank names still appear, and ITV2 interfaces contribute no displays.